A few local variables in the sprite engine have names that say the opposite of what they hold. When the children table or the tween table grows, the variable holding the old array is called "new…Table". In vertex setup, a multiplier that includes a factor of 0.5 is called "oneOverScale…". These names mislead anyone reading or changing the code. They should describe what the values really are, with no change in behaviour.

There are three misleading locals. When a child is appended and childAmount has reached children.Length, newChildrenTable is set to the current children array. A larger array is then allocated, and the old contents are copied into it. The "new" name actually refers to the array being replaced. The tween path does the same thing: when tweenAmount reaches tableSpace, newTweenTable holds the old tweens array before it grows by 5. In the vertex update, oneOverScaleMultiplier is the product of inheritedScale, scale, 0.5f and m_globalScale. It is not a reciprocal of anything. It is half the effective scale, which gives half the width and height around the center.

I am renaming rather than restructuring. Array.Resize or a List could replace the manual grow-and-copy, but that changes allocation behaviour and touches more code than a naming fix needs. So I rename newChildrenTable to oldChildrenTable, newTweenTable to oldTweenTable, and oneOverScaleMultiplier to halfScaleMultiplier. Each name is used only inside its own block, at the declaration and at its uses. Nothing outside those blocks should need to change.

The meaning stays identical: the same arrays are copied and the same products are computed. Existing behaviour is the check. Adding children past the initial capacity must keep the earlier child ids in place. Adding tweens past the current capacity must keep the earlier tweens. Sprite vertex extents must stay exactly as they are.